On a PDF report, choosing Adobe Acrobat in the format control, then submitting the print control, and then submitting the format control again does not work: the second format post gets refused instead of returning the page with Adobe Acrobat still selected. The radio-button choices in the export options (PDF page range, page layout, column width, CSV report and group sections) lose their posted state across posts of other controls. They should keep the user's choice so that later posts go through and show the right selection.

In PopulateDataModelFromPostData the format control calls the base method, then reads the export options from postData. The CSV section radio groups are looked up under UniqueID + ":" + the group name, and the posted value is compared directly to the no-export button's UniqueID. The page layout and column width controls build their keys and prefix checks with a literal ":" too. The test's post keys, such as "format$ctl01" and "print$SubmitButton", use "$", so the ":" keys are probably never found. The section comparison also assumes the value is the full UniqueID, while a radio group probably posts only the button's own ID. Beyond that, after the data model takes in the posted values, the child controls are not rebuilt from it, so the radio buttons come back without the posted choice. I expect that mismatch is what gets the next post refused.

I will set IsControlHierarchyStale right after the base call, so the options are rendered again from the data model. I will replace ":" with IdSeparator in all three places. For the section groups I will always prefix the posted value with UniqueID + IdSeparator. The page layout and column width code instead prefixes only when the separator is missing. If the group is not posted at all, the result is just the prefix, which matches no button, so the option falls through to the isolate checkbox or plain Export as before. The comments that mention ":" also need updating.

The test should use report 202. It selects AdobeAcrobat, submits print, then submits format again, and asserts a 200 status and that the AdobeAcrobat option is still selected.